The endpoint that returns the last permissions review date for a site answers every request without checking whether the calling user may access that site. Anyone who can reach the endpoint can read the review date for any site ID. When the user has no access to the site, or the site is not a known connected site collection, the endpoint should return 403 Forbidden and not call the task service. Users who do have access should get the same result as today.

Today GetLastPermissionsReviewDate in TasksController removes the synchronization context and then passes siteId and permissionsReviewId straight to _taskService.GetLastPermissionsReviewDate. Nothing checks them against the current User. The controller already has _pointSecurityContextFactory, and a security context can answer CanAccessObject. But permissions are grouped per tenant through GetSitePermissions(tenantId), and this action only gets a site database ID. So I first need the tenant that owns the site.

I plan to inject ISitesRepository into the constructor and call GetConnectedSiteCollectionByDbId(siteId) to load the site and read its TenantId. Then I build the security context for User, get the site permissions for that tenant, and ask CanAccessObject(siteId). I would rather not take the tenant from _tenantService or from the request, because the tenant that actually owns the site is what should decide. If the site lookup returns null I also return Forbidden, so a missing site and a denied site give the same answer. The action takes no cancellation token, so I pass CancellationToken.None for now.

Adding a constructor parameter means the DI setup has to be able to resolve ISitesRepository here. It probably already can, since the repository exists, but I should check. Any tests or code that build TasksController by hand will need the extra argument. Tests should cover three cases. A null site gives 403. A site the user cannot access gives 403. In both of those cases the task service must not be called. An accessible site still returns the service result.